When the exporter configuration is loaded, the assembly station settings carry the MiTek bundle split parameter only as a stored shared parameter guid. The code that splits bundles needs it as a parameter description. Loading should provide that description, built from the guid, whether the file already exists or the default configuration is created. That way bundle splitting works right after startup.

Today `Load` handles two paths. If the file exists, it deserializes it, sets `FilePath`, and returns from inside the using block. If not, it creates a default `ExportConfiguration`, saves it, and returns. Nothing fills in `AssemblyStationConfig.SplitBundlesByParamInfo`. Only `SplitBundlesByParameterGuid` is persisted, so consumers that expect a `ParamInfo` get nothing usable. I want the post-load fix-up to run on both paths. So I'll stop returning early, pick `config` from either branch, then set `FilePath` and build `new ParamInfo { SharedGuid = ... }` from the guid in one place. Putting this in the one load entry point seems better than making each consumer build the `ParamInfo` itself.

Edge cases: the guid may be empty in an older file, and the resulting `ParamInfo` then matches nothing. What the split code does with that still needs a look. I'm also assuming `AssemblyStationConfig` is never null after deserialization, which probably holds if it has an initializer. That's worth checking. A test should load a file containing a guid and assert that `SharedGuid` matches. It should also cover the missing-file path, where the file gets saved and the property is still set.